The shared SQL/Oracle type and AST library now uses PascalCase names for its enum members (SqlType, OraType, CollectionMethodOptionalParam). It has also dropped several legacy members, and the type solver's boolean named parameter on GetType has been renamed. This file, which decides how PL/SQL collection operations (EXTEND, TRIM, bulk-collection items, associative-array indexing) are translated, no longer compiles against it. The file needs to build again against the updated library, with the same translation decisions as before, so the Oracle-to-Snowflake conversion keeps working.

This file decides which collection calls take dense or non-dense paths. It classifies EXTEND and TRIM calls through IsCollectionMethod with CollectionMethodOptionalParam.EXTEND and TRIM. It checks whether a count argument has a supported type using SqlType and OraType members such as INTEGER, BOOLEAN, SmallINTEGER, CHAR and VARCHAR. It rejects columns whose type is SqlType.UNKNOWN. In several places it calls AnsiTypeSolver.GetType with the named argument overrideVariables: false. Every one of these names has changed in the library, so the file fails to build. The logic itself is sound; only the vocabulary it uses is out of date.

The direct fix is to move each reference to the new spelling. EXTEND and TRIM become Extend and Trim, UNKNOWN becomes UnknownType, and the character-type members take their PascalCase forms: Char, Character, CharacterVarying, NChar, NationalCharacter, NationalCharacterVarying, CharacterLargeObject, NcharLargeObject, Varchar. The named argument becomes forceOriginalType: false. I keep it named, not positional, so the call still says what the boolean means. The value stays false. I still need to check the solver to confirm the renamed parameter has the same meaning and is not an inverted flag.

Two spots need more than a rename. First, IsSupportedCountType switches on (OraType)type.Value and matched OraType.INTEGER, OraType.BOOLEAN and OraType.SmallINTEGER, and those members no longer exist on OraType. The other files in this migration already cast between the two enums, for example (SqlType)OraType.Long and (SqlType)OraType.URowId. So I follow that pattern and match (OraType)SqlType.Integer, (OraType)SqlType.Boolean and (OraType)SqlType.Smallint. Casts of enum constants are still constants, so the switch arms stay valid patterns. The compiler would flag it if two of these mapped to the same underlying value. Adding parallel members to OraType is not my call, and it would duplicate what SqlType already holds.

Second, IsCharacterSqlType listed NATIONAL_CHAR and VARYING_CHARACTER, and neither has a counterpart in the new enum. I drop them from the pattern. Probably the library now treats those spellings as aliases that resolve to NationalCharacter and CharacterVarying, so count expressions of those types still qualify. That needs a look in the type resolution code. If it is wrong, a NATIONAL CHAR count would quietly move off the dense path.

Nothing else in this file should change behaviour. The order of rejections in the EXTEND check, the element-index checks for TRIM, IsExtendOrTrimMethod, the user-defined and unknown column guard, and the IsCollection checks after the last two GetType calls all keep their structure. Callers elsewhere that use the same enums or the old parameter name will need the same treatment. The other files in this migration are already being moved the same way.

Tests should pin the behaviour that the renames could shift. Count arguments typed as integer, boolean, smallint and each character type should be accepted, and a non-listed type rejected. EXTEND and TRIM calls should still be recognised by IsExtendOrTrimMethod, while other collection methods are not. A TRIM with an element index, or with an outer element index, should still be refused. A bulk-collect column whose type resolves to UnknownType should still return false. A case with a NATIONAL CHAR variable as the count would settle the alias question.